On machines whose system locale uses a comma as the decimal separator (German, French, Russian and many others), loading the game's XML resource data goes wrong. Decimal attributes such as a maker's or model's height, an effect filter's chance, a vibration's length and factor, and a graphics effect's length are written with a dot in the data files. They are either misread or cause a parse failure, so effects and models load incorrectly or not at all. These values should load the same way on every machine, whatever the user's regional settings.

The resource loader walks XML with an attribute reader and turns attribute strings into numbers with the plain float.Parse overload. That overload uses the current thread culture. In cultures where the decimal separator is a comma, a value like "0.5" does not mean one half. Depending on the culture and its number styles it either throws a FormatException or the dot is taken as a group separator, which gives a number far too large. Both outcomes break loading for players with those locale settings, while everything works fine on an en-US development machine. That explains why the bug gets through.

The affected sites are the maker's height and the model's height, and every decimal in the effect definitions. In the effect definitions these are the filter chance, the vibration length and factor, and the gfx effect length. Each appears twice, once in the top-level effect table that stores into _effects[id] and once in the child-effect path that appends to the effects list. All of them need the same treatment, otherwise one path would still fail on a comma locale.

I'll pass CultureInfo.InvariantCulture explicitly at each float.Parse call and add the System.Globalization using. I considered forcing Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect, though. It would also change how numbers and dates are shown to the player in UI code, and in Unity other threads may not inherit it reliably. Passing the culture at each call keeps the fix local and obvious to the reader. A small helper that parses with the invariant culture would cut repetition, but the calls are few and plain and the explicit argument reads clearly, so I'll keep it inline.

The integer parses (uint.Parse for ids, int.Parse for parts, counts and filterType) are left alone here. Plain integers without group separators parse the same way in common cultures, so they are not the cause. For consistency they could get the invariant culture later. The null check on chance stays as it is, so a missing attribute still defaults to 1.0f. Inputs that already failed before, such as empty strings, will still throw. That is the right result for bad data. With the invariant culture, a comma would be taken as a thousands separator instead of a decimal point. That only matters if some data file was hand-written with commas, and those files probably need a look.

Other numeric parsing in the project, such as other loaders, Convert.ToSingle, double.Parse or ToString used for saving, may have the same problem. It still needs checking, since this fix covers only this file.

A test should set the thread culture to something like de-DE and load a small XML fragment. The fragment should have a maker with height="1.75", a vibration with fractional length and factor, a gfx effect length, and a filter with chance="0.25", in both the top-level and the nested child form. The test should then check the exact float values. It should also check that a filter without a chance attribute still gets 1.0. The same test under en-US should give the same values.